The loop that walks the contracts for an exchange names its loop variable `contaract`, a misspelling of "contract". It reads poorly and is easy to mistype when touching this symbol-building code. Please give it a clear, correctly spelled name. Behavior must stay exactly the same: the same symbols, series, trading symbols, expiry dates and strike prices collected per exchange.

The method iterates over `m_frmMain.ContractDictionary[exchange]` as `KeyValuePair<string, DataFeed.Contract>` items bound to `contaract`. It reads `StrSymbolName`, `StrSeries`, `StrTrdSymbol`, `StrExpiryDate` and `StrikePrice` off `.Value` into locals. Further down, it still uses `contaract.Value.StrSymbolName` directly when seeding a new list in `Symbols`, even though `strSymbol` already holds that value. The misspelled name is the only problem. I'll rename it to `entry`, which fits a dictionary key/value pair. I won't use `contract`, because the element is the pair, not the `DataFeed.Contract`, and because `contract` would read like the type's name.

The rename is local to the loop body, so every use inside it has to change together: the five field reads and the one inside the `Symbols` initializer. I could swap that initializer to `strSymbol`, which holds the same string. But I'd rather keep this change a pure rename with no logical edits. Nothing outside the loop can refer to the variable, so no other code needs to change. The compiler will catch any use I miss. A test, if one exists, should confirm that `Symbols` is filled with the same keys and symbol lists for a sample exchange before and after the rename.